The UI tests cannot check what the app does when the server goes away mid-session, the way the network does on a phone, or when the phone uses another language and region. Without that, lost-network failures and culture-dependent parsing and formatting bugs go unnoticed. The tests need a way to cover both.

The shared test base already launches the app signed in, opens the dashboard and closes open alerts, but it has no way to make the server fail. It also has no way to run an input under a particular culture. Several new tests need one or the other. Taking the server down by stopping it with Server.StopAsync().Wait() is closest to losing the network, because every later call really fails. Faking individual endpoints would only cover the calls I remember to fake. Once a call fails, the check is always the same: the dialog title is "Error", and after closing it the "overlay" view is hidden and Screen.Errors is empty. I'll put that in one helper so no test forgets to check the overlay.

For culture, I set CultureInfo.CurrentCulture for the duration of one action and restore it in a finally block, so a failing assertion can't leak the culture into other tests. Other test files will call these for family, story and event flows, and one taps Save under ar-SA, whose calendar and month names differ. The app-side fixes those tests expect still need a look.